When the near-end disable or enable button is pressed and the printer port cannot be opened or the command fails, the exception goes unhandled and the port may stay open. Failures should be reported to the user, and the port should always be closed afterwards.

Right now each near-end branch, for btnEnableNearEnd and its disable counterpart, opens the port if printer.IsPortOpen is false, sends the raw command, shows MyResources.SavingSettingOK, and only then closes the port. If OpenPort or the write throws, nothing catches it inside this handler, so the exception escapes the click event. Worse, the ClosePort call at the end of the branch never runs, which can leave the port open for the next operation.

I'll wrap the body of each branch in try/catch/finally. The catch shows ex.Message in a MessageBox, and the finally closes the port if IsPortOpen. Checking IsPortOpen in the finally matters because OpenPort itself may be what failed. I'm not pulling the shared logic into a helper, to keep the change local. A test should make OpenPort or the send throw, then check that the message appears, the success message does not, and the port ends up closed.